The option analysis on the debtors screen prices each option by sharing the booking's total across the people on it. The figures are wrong whenever options have different prices, and an add-on that takes no seat, such as a photo package, is treated like a passenger. The analysis should take each option's units and amount from the booking's own line items (units times the unit price including tax), show how many places each option actually uses, and leave out options booked with zero units. Operators rely on these figures to see what each option really earns.

Today the refresh pivots the day's bookings by the option codes on their person records. The amounts come out as an even share of the booking total: a 300 booking with two ADULT and one CHILD person gives 200 for ADULT and 100 for CHILD. That only holds when every option costs the same. Once a booking mixes a 99 adult fare, a 60 child fare and a 49 photo add-on, an even split of 307 is wrong for every option. The booking already carries an Items collection with Code, Units, PlacesPerUnit and UnitPriceInc, so the pricing should come from those items rather than from the headcount.

I'll build each row from the booking's items. Units is the item's Units, Amount is Units times UnitPriceInc, and Places is Units times PlacesPerUnit. I considered keeping the person-record pivot and only weighting the split, but the booking would still need the item data to weight it, and an add-on would still count as a person. With items as the source, an item with zero units, like an unused FAMILY fare, is dropped, and a PHOTO item gives one unit and no places even though a person record carries its code. The rows should come out in a stable order, which here is ADULT, CHILD, PHOTO, so the output and the test are predictable. The hour and account name still come from the booking as before.

I still need to check how the data wrapper exposes places, whether the report layout has a column for it, and what happens to a booking with no Items. That last case probably needs a fallback or should be skipped, not made to throw. The date filter has to keep excluding the booking from ten days ago.

The test should give booking 611 a total of 307 that matches its items: 2 × 99, 60 and 49. It should assert the exact option sequence, ADULT at 198 with the same hour and account, CHILD at 60, and PHOTO as 1 unit, 0 places and 49. It should also confirm that FAMILY with zero units produces no row.